In jet selection, the jet's name label doesn't update to the jet on screen. Also, buying a jet with in-game cash deducts the price, but the cash display keeps showing the old balance. Both labels should always match the jet being viewed and the real balance.

When the selection changes, CharacterSelection activates the current jet's jetObject and jetSpecs, enables the play button and hides btnBuy. It never writes jets[Constants.playerNumber].JetName into jetNameText, so the label keeps whatever it had before. The buy handler subtracts Jetprice from Constants.TotalCash and then calls purchaseJet. Nothing refreshes the menu's cash text, so the screen shows a balance the player no longer has.

I'll set jetNameText in the same place the jet object and specs are switched on. That way next, previous and the initial display all get the label. After the cash deduction I'll call MainmeuManager.instance.setTotalCash(), which the rewarded-cash path in IntegrationManager already uses, rather than writing the text myself. The billing path is separate, and I'll leave it alone.

Tests should check two things. First, wrapping back from the first jet shows "Eagle" and "3000", and moving forward shows "Falcon". Second, with 1500 cash, buying the 1000 jet shows "500" and unlocks it.